The home screen's skin and setting buttons only toggle bare placeholder objects. Players need a real skin screen (tabs, coin-paid unlocks, choosing a skin that is then worn) and a settings popup. Both should start hidden and open from the home screen's buttons.

Today `InGameView.Init` resets the stage progress gauge and text, initialises `_homePanel`, and hides the clear and game-over panels. It has no knowledge of any skin or setting panel. `HomePanel` keeps its own serialized `GameObject` references for them. It flips them with `SetActive` and watches the skin panel's disable event to restore its buttons. Those references cannot drive a proper skin screen or settings popup. The skin view and setting panel sit beside the home panel under the in-game view, so the view is the natural owner. It should hold both, start them hidden (`SetActive(false)` on the skin view, `Hide()` on the settings), and hand them to the home panel.

The handoff has to happen before `_homePanel.Init(order)`. Init probably wires the skin and setting buttons, and those listeners use the panels. `HomePanel` drops its serialized fields and the UniRx trigger. It uses `Show`, `OnClickCloseBtn` and `isActiveAndEnabled` on the typed panels instead. Its "already open" check reads the game object's active state. The scene also needs the two new references assigned.

A test should pin down several things. The home skin button opens the skin view, and the tabs list the expected skins. A gacha press spends coins and updates the coin text. Back returns to home with the skin view hidden and the chosen skin worn. Too few coins unlock nothing. The setting buttons open the popup.